When a health record with a milk withholding period entered in hours (not days) is edited from the holding pen, the withholding period comes back in the wrong unit. A record saved as 48 hours should still show "48 hours" after editing. Otherwise the withholding is wrong, which matters for milk safety records.

In the holding pen data translator there are two places that build VetRecommendedMilkWithhold when eventData.Data.MilkWithholdingPeriod is set. Both pick the unit from MilkWithholdingInDays: Day when it is true, and otherwise TreatmentDurationUnitDTO.Milking. The entry screen only offers days or a plain number that stands for hours, so the "not days" case is hours, not milkings. Mapping it to Milking turns 48 hours into 48 milkings when the event is translated back for editing. The fix is to map the false (or null) branch to TreatmentDurationUnitDTO.Hour in both places. I'll keep the two branches in step rather than factor out a helper, to keep the change small. It is worth checking whether any other translator path still assumes Milking for this field.

A companion fix in the domain animal lookup turns the separate identifier checks into an else-if chain and drops the trailing reset to Tag. That lets a heat event entered by BirthId keep its BirthId scope. The device test should pin both behaviours. An edited health record must show "48 hours", and a heat event reopened for editing must have ScopeBirthId checked with the sequence number 31 shown.